In the configuration panels, each row's address, read type, output and threshold controls follow that row's Enabled flag, so ticking or clearing a row's checkbox locks or unlocks them. The link currently runs both ways. Whenever one of these controls becomes disabled for any other reason, such as its parent container or form being disabled, the change can flow back and clear the row's saved Enabled flag. Rows then come back switched off without anyone touching them. The flag should only ever be changed by the user's choice, and these controls should simply follow it.

Each row builder first copies the entry's Enabled value onto the control by hand. It then adds an Enabled binding to the same entry, followed by a second binding for the editable value: Address, ReadTypeAsString, Output or Threshold. All of these bindings use DataSourceUpdateMode.OnPropertyChanged. For the value bindings that is correct, because the user edits those controls and the edits have to reach the config. For Enabled it is wrong. The binding pushes the control's Enabled state back into the entry whenever that state changes. In WinForms a child control's Enabled reads false while an ancestor is disabled, and that probably raises the change notification. So disabling a surrounding panel or form, even briefly, can write false into every entry it covers and switch those rows off in the saved configuration.

The intended flow runs one way only: the checkbox writes the entry's Enabled, the entry reports the change, and the dependent controls follow it. I therefore want to keep each binding and change only its update mode to DataSourceUpdateMode.Never. The control still picks up changes from the source but never writes back. I could instead drop the Enabled bindings and toggle the controls from the checkbox handlers. That would duplicate what the binding already does and lose updates that come from setting the config directly. The value bindings keep OnPropertyChanged. The initial manual assignment of Enabled stays as it is.

The same two-way Enabled pattern appears in the other panels: the unit-id box bound to HasUnitID, the coil start/end boxes, the program-number box with its entry grid, and the register address rows. All of them need the same one-way mode, and I will probably search for any further Enabled bindings. A test should disable a parent container and confirm that each entry's Enabled flag is unchanged. It should also flip an entry's Enabled in code and confirm that the bound control follows, and check that value edits still reach Address and Threshold.